The IntelliSense service reads and writes its settings through a registry key obtained from GetSettingsKey(). The welcome-message setting (getter and setter) and the VA-X warning check all open that key and never close it. Each call leaks a registry handle until the garbage collector finalizes it. These paths run whenever settings are checked or the welcome dialog flow starts, so handles build up over a long Visual Studio session. The key should be released promptly after each use. Behaviour must not change: the same values are read and written, and the same dialogs are shown.

Right now the WelcomeMessageEnabled getter calls GetSettingsKey()?.GetValue("ShowWelcomeMessage") inline and drops the key. The setter calls GetSettingsKey().SetValue(...) the same way. CheckVaxWarning keeps the key in SIVar for the whole method, reads "ShowVAXWarning", and may show the settings window and the VAXWarning dialog. It then writes 0 back to the same key if the key is non-null. None of these disposes the key. Registry keys wrap native handles, so each of these calls leaves a handle open until finalization.

The fix is to wrap each use in a using block. In the getter I need a separate local for the value, because the using has to finish before the int check runs. using accepts a null resource, so the getter's existing null-tolerant read still works through key?.GetValue. The setter keeps its current behaviour of dereferencing the key directly. If GetSettingsKey returns null there, it fails exactly as it does today. I am only adding disposal.

In CheckVaxWarning the key is used at the start and again after a modal dialog. The simplest correct option is to put the whole body inside the using, so SIVar stays valid when it is written to at the end. The alternative is to close the key after the read and reopen it for the write. That avoids holding the handle open while the dialog is up, but it adds a second open and more code for little gain. The existing null checks on SIVar stay as they are, since using on null is harmless.

One thing to keep in mind: WelcomeMessageEnabled is called inside the using in CheckVaxWarning. It opens its own key, so that is simply a second handle that is closed independently, with no conflict. Any other callers of GetSettingsKey elsewhere probably deserve the same review. A test should confirm that the welcome flag round-trips through the setter and getter. It should also confirm that a missing or non-int value still counts as enabled, and that "ShowVAXWarning" is still written as 0 after the warning dialog is shown.